On air-source heat-pump rooftops, the heat-pump table points don't run the way the unit's heating mode does. Line losses, coil resistances, the heat-pump derate, initial SCT/SET guesses and balancing all fall through to non-heating defaults. Each table row should match the heating result at that outdoor point.

In this file the coil-setup switch gives HeatingMode1, HeatingMode2 and HeatingMode3 the heating condenser and evaporator coil resistances and UseHeatPumpDerate, and it sets IsHeatingMode. CoolingMode3 gets the cooling resistances. Any other mode leaves the coil holding whatever values it already has. The heat-pump table mode is in none of these cases. So a table point keeps stale resistances, and the coil probably doesn't think it is heating. The table then can't match the heating run at the same outdoor condition.

The table is just heating at each point, so I'll add HeatPumpTable as another label on the heating case. I'd rather do that than add a separate branch that could drift away from heating. The comment needs to say the table shares this path. The same label has to go into the other switches as well: line losses, initial guesses, IsHeating in DxPackageAc, the balancing and convergence steps, and the active-mode flags in DxService. A test should check that each table row's capacity and COP match Heating() at, say, 47 °F and 17 °F, and that no row fails.